The test suite only checks that the menu can start an endless run. Nothing covers the adventure flow: entering a mission level from the menu, reaching the finish line, getting paid for the stars and coins picked up, and having that progress saved. Nothing covers the Next button after a level, the restart prompt (including refusal when energy is too low), or how results are scored in the adventure and paid endless modes. I want tests that pin down each of these from the player's side, so that reward and progression rules cannot regress without a test failing.

Right now the `Run` helpers can open the menu and land in Endless_01, and `Run.Go` holds the start pad until the run begins. The only menu-flow test presses "Jugar" and checks that the endless scene loads. `RewardTests` has its own private `AdventureResults` setup for reaching a results screen. Every adventure-specific behaviour is untested: loading a mission, finishing it, the payout, the saved star and level records, board chaining, restart, and mode-specific scoring.

Several of the new tests share two long preambles, so I'll add two helpers next to `Run.Go`. The first opens the menu with given prefs, presses "Misiones", then the level button, waits a second and asserts the active scene is LevelScene. The caller passes the prefs that unlock the level, such as "Bloqueo01_04" set to 0. The second starts the run and touches a star, a coin and the finish in turn, tagged "Estrella", "Coin" and "Meta", moving back to "fondo" after each. It then enters MetaResult, waits four seconds for the results to count, and releases. A helper keeps every finishing test walking the same path, so a change to that path only needs fixing in one place.

For the results-scoring test I want the adventure results setup that `RewardTests` already has. Copying it would leave two versions that can drift apart. So I'll make `AdventureResults` public and call it as `RewardTests.AdventureResults`. That is the only change needed in that file.

Each test needs "FirstRoulleteDone" set to 1, because the first-time roulette would probably otherwise sit in the way of the flow. In the finish test, "Monedas" starts at 0, so the payout can be asserted exactly. The expected value is written as 20 * 1 + 10 * 1, one star and one coin, which keeps the per-item values readable. The same test asserts "Star01_04" and "level0104" are both 1. The Next test also unlocks "Bloqueo01_06". After pressing NextButton it checks that Tablero106 is active and Tablero104 is not, so the chain moves forward rather than reloading the same board.

The restart test has two halves. In the first, the endless run starts with "Energy" at 10, plays a few seconds, releases, and presses ReStart. It should show the energy sign with the text "You need at least 10 points of Energy to be able to play." That energy is only 10 at the start suggests the run itself probably spends energy, so I'll leave the setup as it is rather than guess at a different number. The second half leaves "Energy" at its default. ReStart should put "Do you want to restart?" in TextoAviso, and confirming with YesButton should leave the game neither in GameOver nor in Inicio.

The scoring test also has two halves. On the adventure side, "CurrentScore" should be 2 and `DestroyNow` should be true. On the paid endless side, the run is started through HardButtonPress with zero coins: pick up one coin, survive about five seconds, die, and decline revive. Then "End01hard" should record 5, "Monedas" should be 1 + 5, and the Awesome renderer should be enabled. The exact numbers depend on the engine's timing, so these assertions are the contract: seconds survived become the record and are paid on top of collected coins.